When a file is received over the Priledor HTTPS exchange and the server's gzip-encoded reply cannot be unpacked, the receive should fail. Today such a broken download can apparently be treated as good: something may land in the inbox, and the server may be asked to remove the file, so the real document is lost on the server. A download that does not unpack must fail the receive, leave the inbox empty and leave the file on the server so it can be fetched again later.

In the HTTPS request code, after the response body is read (and, for gzip replies, unpacked), the method returns `response` unconditionally, even though it has a `result` code it could check. When unpacking fails, `result` is probably left as something other than `HttpStatusCode.OK`. The early return still hands `response` back as though the request succeeded. The receive logic then has no reason to doubt the file, so it probably stores whatever came back and goes on to call `rm.php`, which deletes the only good copy.

The smallest fix is to return `response` only when `result == (int)HttpStatusCode.OK`. Any other outcome then falls through to the code after the block, which probably retries or reports failure the same way other failed requests do. I prefer this to adding a special check for gzip failures in the receive loop. The request method already owns the status, and gating the return on it covers any non-OK outcome, not just gzip. I still need to confirm what the fall-through path returns, so that the caller sees a failure rather than an empty success, and that `result` really is left non-OK when unpacking fails.

The test should use a local `HttpListener`. `list.php` announces one file, `8 doc.xml`, and `get.php` sends a `Content-Encoding: gzip` header with a body that is not gzip. The test should pin down four things: `Receive` reports not ok, `/EDAP/get.php` was requested, `/EDAP/rm.php` never was, and the inbox is empty.